The store controller works, but parts of it are hard to read. The page count is computed with a redundant cast. In the food branch of page building, the fridge lookup result has a meaningless name. In the inventory purchase flow, the item type being bought is called "biggerType", which says nothing about what it holds. I want these spots tidied so the code says what it means, with no change in behaviour: page counts, displayed food quantities, purchases and the tutorial cushion step must all work exactly as before.

In the page setup, pagesCount is the ceiling of the item count divided by the number of reference positions on the default page view. Both operands are cast to float. Once the numerator is a float, the integer maxCount is promoted anyway, so the second cast is noise. I'll drop it and keep the first, because removing both would turn this into integer division and break the rounding up. An exact multiple, say length equal to maxCount, still gives one page, and a single extra item still adds a page. The edge case worth naming is maxCount of zero: it divides by zero just as it does now, and tidying doesn't change that.

In the FOOD case, KitchenFoodManager.instance.GetFridgeFood returns a FridgeFood, or null when the kitchen has none of that food. The variable holding it is called search2, which tells the reader nothing. Calling it fridgeFood makes the null check and the quantity read obvious, and the fallback of zero stays as it is. In the purchase path, "biggerType" holds inventoryStoreItem[index], the type being bought. I'll call it boughtType, which also matches the Portuguese comment beside it. It feeds TryAddItem and the PAD_BLUE check that completes the "buy_cushion" tutorial step and equips the item.

These are local variables, so nothing outside their blocks refers to them. I'll still search the method for any leftover use of the old names before building. I'm keeping everything as plain renames and not restructuring, so the change stays trivially reviewable. A test, if one is written, should check that pagesCount rounds up for partial pages, that food with no fridge entry shows zero, and that buying PAD_BLUE still completes the tutorial step and equips the cushion.